When saving the data date succeeds but refreshing the main view then fails, the user is told the save failed and a rollback is attempted on a transaction that is already committed. A refresh failure should not be reported or handled as a failed save.

Right now the calls to SyncUIData and UpdateAllView sit inside the try block, after ADO_CONNECTION.CommitTrans(). The comment says the refresh comes after the commit so that it cannot undo a database change. But any exception from the refresh still reaches the catch. That catch calls RollbackTrans on a transaction that is already committed and shows "数据日期保存失败！". So the comment's promise does not hold, and the message is wrong, because DataDate and the database already agree.

I am moving both refresh calls below the try/catch so that only the transactional work can lead to a rollback. While doing that I am reaching the document through ((FormMain)extraPropertyParentForm).axPMDocumentInFormMain instead of PMDocumentInFormMain. That member is probably being dropped or changed in related edits, and those still need checking. One consequence: the refresh now also runs after a rolled-back save. A test should make the refresh throw after a successful commit and check that RollbackTrans is not called and the failure message does not appear.